The blood glucose reports disagree about which readings they show. The mmol/L report opens with readings from every user, some of them more than once, instead of only the signed-in user's readings for the current meter. Choosing period "All" with no meal segment quietly switches it to the mg/dL readings table. The mg/dL report is an empty screen that ignores the user, meter and ports it is given. Each report should open on the current user's readings for the current meter, each shown once and in its own unit. Every filter, including "All", should stay in that unit.

Right now the mmol/L report class builds most queries with User_Glucose_Readings_MMOL written into the string. That holds for the first load and for three of the four branches behind goBtn. The fourth branch runs when the period is "All" or no date mode is chosen and the segment is unchecked or "All". It reads User_Glucose_Readings, and its own comment says so. That looks like a copy-paste slip and not a choice: a user who picks "All" gets readings in the wrong unit, or none at all. The comment does not make it right, so the fix is to make that branch read the same table as the other three.

The first load has a second problem. The form's Load fills glucDataMmolSqlite.UserData through its table adapter, and that fill takes every user's readings. The custom query then fills the same table again with adp.Fill and never clears it first. So other users' rows stay in the table, and the current user's rows show up twice. Clearing UserData just before the fill leaves only the filtered rows. The errors on this first load are still swallowed, and I am leaving that as it is. Any rows the Load fill put in are still cleared before the fill runs.

The mg/dL report, BloodGlucoseReport, is a bare Form at the moment. Its setUserInfo, setFlag and setPorts overloads are empty, so it has nothing to show. The mmol/L screen already has the meter handling, the period and segment controls and the report viewer. The two reports differ only in the readings table they query. I could copy the whole form and its designer for mg/dL, or pass the unit around and branch on it in every query. A copied form would double every later fix, and this bug is exactly the kind that comes from two copies drifting apart. So the mmol/L class gets a protected readingsTable field that defaults to User_Glucose_Readings_MMOL, and every query builds its FROM clause from it. BloodGlucoseReport then becomes a subclass whose constructor only sets the field to User_Glucose_Readings. The designer needs a parameterless constructor, which is why I am setting a field and not adding a constructor parameter. The subclass sets it after the base constructor runs, and the queries are built later, in Load and on goBtn, so they pick up the right table.

Once BloodGlucoseReport inherits, its empty setUserInfo, setFlag and setPorts overloads go away, because the base class implementations take their place. Callers that open the mg/dL report, probably from the home page menu, will then reach the real behaviour. I still need to check that they call overloads with signatures the base class actually has. If the designer file for the old BloodGlucoseReport form still exists, it has to be removed or emptied, because the class is no longer partial.

A few edge cases matter. A user may have readings on another meter, and the @meter filter must keep those out. Another user's readings on the same meter name must stay out too, and the @uid join handles that. Rows are ordered by u.Date, so an older reading comes before today's.

The tests should build users in both units and insert readings into the matching table. Each user needs a reading today, an older reading, a reading on another meter, and a reading from a different user id. Then they should check that each report opens showing only that user's two readings on the current meter, oldest first, each once. For the mg/dL report they should also choose period "All" with no segment and press go, and the same two mg/dL rows must come back. A separate test should cover the period, a from–to range given backwards, and the meal segment filter.